When an invoice is pulled into its selection data row, the row does not say which point-of-sale terminal issued it, so screens and reports built on that row cannot show the POS number. Invoices with no POS must still convert cleanly, and the existing test should prove that the POS number comes through.

The mapping from Factura to the selection data row copies the ID, customer, currency, IDCajaAcumula from f.IDCaja, the internal series and number, and other fields. It copies nothing about f.POS, so anything built on the row has no way to know which terminal issued the invoice. POS now carries an int Numero, along with IDSucursal and CajaAcumula, so the row can take the number directly. I'll assign POSNumero = f.POS?.Numero next to IDCajaAcumula. The null-conditional matters because an invoice may have no POS, the same way Cliente and Vendedor are already guarded. That probably means POSNumero on the selection data type has to be a nullable int, which also needs a look there.

In the test, the invoice fixture gets a POS with Numero 3 next to the existing SetFK("IDSucursal", 1), and the test asserts row.POSNumero equals 3. A separate test for a missing POS, checking that the result is null and nothing throws, would also be worth adding.